When an IP segment box rejects a too-high value, the code that writes the clamped value back uses a doubled assignment, "Segment.Text = Segment.Text = value". It reads like a typo and makes people wonder whether a second write is meant. Each of these spots should write the clamped value once. Behaviour must not change.

In this file each of the four segment handlers, FirstSegment, SecondSegment, ThirdSegment and LastSegment, ends its out-of-range branch the same way. It writes "255" back through a chained assignment, then selects the whole text so the next digit replaces it. In C# the inner assignment yields the assigned value, so the outer one sets the same string on the same property again. At best that does nothing. Depending on how TextBox handles setting the same Text, it may also raise TextChanged a second time. The comment by FirstSegment says the rewrite raises TextChanged once more and passes the check. That nested pass is the behaviour that matters here, and one assignment is enough to trigger it.

So I am collapsing each one to a single assignment and leaving the selection lines alone. I am not adding guards or reworking the recursion. The same pattern shows up in sibling IP box files, including the "223" and "1" clamps on the first segment, so I will fix those the same way. A test should check that typing 256 into any segment ends with "255" fully selected and only one popup shown.